The hot list section code and related feature code are cluttered with explicit casts that add nothing. Examples are casting a recordset to IAcpRecordset, casting the section to IAcpFeatureSection, and casting typed field values to String. These casts make the code harder to read. The aim is to remove them and keep behaviour exactly as it is.

In the astro conventional hot list section constructor, astroCallHotListRecset is cast to IAcpRecordset before it is assigned to EmbeddedRecset. In the same constructor, the section passes itself as ParentSection through a cast to IAcpFeatureSection. The alias property getter also casts uclAstroCnvHotList_HotListAlias_A00042.Value to String. The recordset type probably already implements IAcpRecordset, the section probably already is an IAcpFeatureSection, and the field is probably a typed string field whose Value is already a string. If so, all three are identity or upcast conversions, and the compiler inserts them implicitly.

I am only removing casts here. I am not restructuring anything. The order stays the same: the recordset is assigned first, then the parent back-reference is set, then Init runs. That order matters according to the comments. The same cleanup covers the sibling trunking and contact sections and the fixup and security code. A plain build is the main check. If a removed cast was a real narrowing, compilation would fail on an assignment or return, but not in the comparisons against Max, which would still compile with a wider type. A test should still confirm that after construction, EmbeddedRecset and ParentSection point at each other and the alias round-trips as before.